When a test plan file is imported on a machine whose culture writes a decimal comma, such as German, the ramp start and end voltages are read wrongly or fall back to 0. The file always writes numbers with a decimal point. It should be read the same way whatever the machine's locale, so imported plans keep their real voltages.

Right now RAMP_START_VOLTAGE and RAMP_END_VOLTAGE go through Double.TryParse with no format provider. That means the current culture decides the decimal separator. Under de-DE, "0.5" either fails, and the value silently becomes 0, or the point is taken as a group separator and the number comes out wrong. The existing comment already admits the parse depends on locale. The file format uses a decimal point, so I'll pass CultureInfo.InvariantCulture with NumberStyles.Float. That allows signs, exponents and surrounding whitespace, but not thousands separators, and a point can then never be misread as grouping. Setting the thread culture around the import would be more fragile than stating the format at each parse. Text that isn't a number still falls back to 0, as it does today. RAMP_POINTS is an integer parse and has no decimal separator problem, so I leave it alone.

The same culture-dependent parse probably appears in the other importers, for limits, HVPS voltages, VF and the deviation limit, so they need the same fix. A test should run the import under de-DE and assert that decimal-point values come back exactly.